After the copy has run, a photo dropped into the list has no copy yet. Stepping the slideshow onto it, or selecting its row, fails instead of showing the photo. Clearing the list leaves the slideshow timer running and keeps the copy-only buttons (slideshow group, delete, restore, rotate, preview) enabled, though nothing is left to show. Both should behave sensibly. When the copy folder has vanished, the failure should surface as the image save's own error.

Both the slideshow step and the cell-enter handler read the path from the WFile cell only, and then open it with ReadFireStream. A row added after the copy has no WFile value, so a null path reaches the FileStream and it throws. The simplest correct behaviour is to fall back to the colFile source path when WFile is empty. That shows the original photo, which is the only thing that exists for that row. While I am in the slideshow step, I also want to dispose the previous picture and the bitmap that was read.

For clearing, I could reset the timer and buttons in the list-clear menu handler. But the list can also empty through row deletion, or through 削除 of the last copy. So I'd rather react to rows being removed and act only when no rows remain. At that point I stop timSlidS and disable grpSS, btnDel, btnRestora, btnRotate, btnPreView and btnTmpFootnote.

In the tests, the slideshow test drops a plain c.jpg after the copy, steps to row 3, and checks that the shown image is 40 by 30, probably the size Util.Plain gives. It then moves the current cell away and back, to cover the selection path too. After starting the slideshow and clearing the list, it checks the timer is off and those controls are disabled. The write test points WriteFolder at a missing folder and expects a stack trace through System.Drawing.Image.Save. That only holds if the reflection helper stops rethrowing with "throw e.InnerException", which resets the trace. It has to use ExceptionDispatchInfo to keep the original trace.